A document number shorter than its prefix plus suffix is not handled cleanly. Checking "1" against suffix "/A" should report the suffix error, and reading the last number from "F/A" with prefix "FT" should give 0. Well-formed numbers such as "FT0000042/A" must still read as 42.

NumerazioneDocumento works on the full number by stripping Prefisso from the front and Suffisso from the back. CheckNumeroDocumento validates a typed number into a MessageList, and GetUltimoNumero reads the counter out of NumeroCompleto. If the string is shorter than prefix and suffix together, the cutting probably goes out of range and fails, instead of giving a message or a neutral value. For "F/A" with prefix "FT" and suffix "/A", prefix and suffix need four characters, but the string has three. I want a length guard before any cut. CheckNumeroDocumento should fall into the same suffix error it already gives for a wrong ending. GetUltimoNumero should return 0, as it probably does for any number it cannot parse.

I'll fix this in NumerazioneDocumento and not in callers, so every path is covered. The test file needs a using for Pellarex.EstroAF. The test pins three cases. With an empty prefix, "1" gives HasErrors. With prefix "FT", "F/A" gives 0. "FT0000042/A" gives 42, which confirms that normal parsing does not change.